Many web methods in the WS_Configuration service run a query, store the result in a local such as `dt`, `updated` or `ret`, and return that local on the next line. The variable adds nothing, and the blank lines around it make already long methods harder to scan. I want these methods to hand back the query result directly, with identical return values and side effects. The other web service classes that use the same idiom should be tidied in the same pass so the style is consistent. Callers must see no difference.

Each affected method in this file of WS_Configuration builds a SQL string. Some set `db.CommandType = CommandType.Text` or call `db.AddParameter` first. Then they call `db.ExecuteQuery(query)` or `db.ExecuteNonQuery(query)`, put the result in a local, and return that local right away. That covers GetEnvironmentTypes, GetEnvironmentSensors, GetEnvironmentSensorParameterValues, the method that marks a sensor Deleted and not Visible, SaveEnvironmentSensorMeasurementValue, the device-parameter query near the end of the class, and a few others. The local is never read again, changed or logged. It only adds a name and, in several places, blank lines.

There is no functional problem here. The need is readability and consistency, because the same pattern repeats across many web methods. In each case I'll return the call's result directly. The statements that set up the database object stay exactly where they are. That includes the CommandType assignment and the `@DeviceID` parameter, so the command runs in the same state as before. The comment in SaveEnvironmentSensorMeasurementValue about column order and possible duplicate pairs is left as is, since this pass doesn't touch behaviour.

I did consider a broader cleanup, such as a shared helper that builds and runs these queries, or a new way of assembling the SQL text. Either would change how commands are prepared and would need real review and testing. That is a different piece of work. This pass stays purely mechanical, so anyone reviewing it can confirm at a glance that each method evaluates the same expression and returns it. Return types stay the same: `DataTable` for most query methods, `string` for the two URL lookups and `bool` for the non-query ones. Nothing that depends on the web method signatures is affected.

I checked the edge cases for anything that could change behaviour, and none does. If `ExecuteQuery` or `ExecuteNonQuery` throws, it still throws from the same statement. In the controller parameter methods, the direct return still sits inside the `try`, so the existing `catch (Exception)` handles failures exactly as before. In WS_Status2, the FTP and path URL lookups still index `Rows[0]` and take the first item. An empty SystemParameters result fails the same way it did. The only real cost is losing a named local to put a breakpoint on. Inspecting the return value in the debugger covers that well enough.

Other classes follow the same idiom, so I'm doing them together. The camera lookups return `mDbManager.ExecuteQuery` directly. UpdateDeviceArea and the associated-area update return `dbManager.ExecuteNonQuery` directly. The section, version and intersection queries return `ExecuteQueryWithPrepare` directly, and the controller parameter add and update return `ExecuteNonQueryWithPrepare` directly. The indentation in the WS_Configuration methods mixes tabs and spaces. I'll leave that alone so the change stays focused, apart from the return lines themselves.

There's no new logic to test, so the point of verification is to confirm nothing changed. The project has to compile, since any typo in an inlined expression would break the build. A smoke test should call a few representative web methods and check they return the same results as before. GetEnvironmentTypes should return the same rows. The delete-sensor method should still return the `bool` from ExecuteNonQuery. The controller parameter methods should still return their result on success and fall through to the catch path on failure. If there are existing tests around these services, they should pass without modification.